When a printer reports a supply whose colorant index does not match any known colorant, such as waste toner, the device monitor currently shows it as Cyan. That is misleading in status pages and filters, because the supply has no colour at all. Such supplies should carry an undefined colour. Separately, the SNMP integration test should start the snmpd daemon reliably even when it is not on the test runner's PATH.

When the device monitor builds a Supply, it reads the colorant index through SnmpMibs.PrinterSupplyColor and looks it up in the colorants dictionary. If the index is missing, it falls back to CmykColor.Cyan. A waste-toner supply has no matching colorant, so it comes out as "Waste Toner Cyan OtherSupply 40". The fallback is just a wrong default. I'll change it to CmykColor.Undefined and keep the ContainsKey lookup as it is, so supplies with a real colorant don't change. I still need to check that Undefined exists in CmykColor and that anything switching on the colour, ToFilter or display code for instance, handles it rather than treating it as an error. Dropping such supplies would lose useful level data, so an explicit undefined colour is the better choice.

The web test pins this down: the expected supplies become "Black Toner Black Toner 15" and "Waste Toner Undefined OtherSupply 40". The test starts snmpd by its bare name. That depends on PATH, and sbin often isn't on it for non-root users. So I'll use /usr/sbin/snmpd directly. That fixes the lookup but ties the test to that install location. The polling loop that waits for SnmpdAnswers stays the same.